Loading osu! beatmaps breaks for players whose system locale uses a comma as the decimal separator. Values such as the slider multiplier, the beat length on the first timing line and the slider pixel length come back wrong, or the parse fails outright. Chart parsing should give the same result on every machine, whatever the regional settings.

The osu parser reads SliderMultiplier into sliderTick, the first timing line's second field into bpm (a beat length in ms, so 500 gives an mBpm of 120), and the slider pixel length from temps[7]. It reads all three with float.Parse and no provider, so it uses the current culture. On a locale like German, "1.4" either throws or has its dot read as a group separator, giving 14. That skews sliderTick, the beat and every slider's endTick. The file format always uses '.', so the fix is to parse with CultureInfo.InvariantCulture. Setting the thread culture globally would also hide the bug, but it would change formatting elsewhere in the app, so I keep the fix local to each parse.

The BMS parser has the same flaw in its #BPM handling and gets the same treatment. The hex int.Parse there is unaffected. Other float.Parse or ToString calls in the project probably need a look too. A test should parse a beatmap with fractional values like "1.4" under a comma-decimal culture and assert the same sliderTick, mBpm and slider end ticks as under the invariant culture.